The private helper in ObjectStreamingSettingsDataProvider that sets up activate/deactivate actions for a multi-object selection has a misspelled name ("Mutli"). This makes it harder to find by search and looks sloppy. It should be spelled correctly, with no change in behavior.

When several stream objects are selected, the provider clears the per-object Info and then calls SetMutliSelectionActions(infoSettings, streamObjects). It also stores the same call in _updateAction, so the call runs again when the active set changes. The method's comment says it picks Activate, Deactivate or both from the active counts. The only fault is the transposed letters in its name. Anyone searching for "Multi" misses it, and the typo tends to get copied.

I am renaming the method itself and both call sites: the direct call and the lambda assigned to _updateAction. Since the method is private, nothing outside this class should refer to it. No other files are changing, but I still need to search the project for the old spelling, including reflection strings and comments. Behavior stays the same. Existing tests for multi-selection button state should pass unchanged, and a compile plus a grep showing no "Mutli" left is enough to confirm the rename.